The title scene builder wires up the level panels and back buttons but provides no way for other parts of the codebase to attach the store and the services (TapJoy, GameCenter, Flurry, runtime scripts) to the title. That setup needs a home so the title gets built complete without piling everything into this one method.

Right now the title-building method in the partial class Scenes makes the two world level panels through LevelPanel, sets title.LevelsController2, and adds Button_LevelsBack1 and Button_LevelsBack2, which call BringInWorld on the title. It ends there. Nothing gives the store or the service integrations a chance to hook into the TitleScreen or the UIPanelManager. I want that work to live in separate files rather than grow this method further.

Since Scenes is already a static partial class, partial methods fit best. I'm declaring TitleStore and TitleServices, each taking the TitleScreen and the panel manager, and calling them at the end of building, after the level panels and back buttons exist. If no file implements one of them, the compiler drops the call, so this file builds the same either way. Partial methods have to return void and take no out parameters, and these two follow that. The other files still need to supply the implementations, and I should check which panels they depend on. A test should confirm that the title still builds when neither is implemented, and that each implementation runs exactly once after the level panels are set up.